The parameter of UpdateEarn.AccountBackEarning is named timeSpan. That name says nothing about what it holds, which is the number of seconds the player was away. Give the parameter a clearer name so callers and readers know what value to pass.

AccountBackEarning takes an int named timeSpan. It copies it into tempSeconds and weighs it against the stored accelerate and multi-earning boost seconds read from SaveData.Buffer. The name timeSpan suggests a TimeSpan-like value. The body treats it as a plain count of offline seconds, and that is what callers need to pass. The doc comment about consuming boosts per absence fits this reading too. I want to rename it to offlineSeconds. I could instead change the type to a real TimeSpan, but that would change the signature and every call site and add conversions. A rename inside this method keeps behaviour identical.

The only use inside the method is the assignment to tempSeconds, so that is the only other place that changes. Callers pass the argument by position, probably, so they need no edits. Any call that uses the parameter by name would still need a look. Earnings should stay exactly as they are. An existing test of earnings for a given seconds value and boost state should still pass unchanged.